Every UI window test sets up its view layout by hand. Each one creates the Resources/UI folder under Application.dataPath and copies its JSON from the repo data. This two-line boilerplate is repeated across dozens of test files. It is noisy and easy to get subtly wrong. Window tests should be able to state which views they need in one line.

Today each window test, such as the TOPPK one here and the ARENE, FRIEND, MAILBOX and DEADWND ones, calls Directory.CreateDirectory on Application.dataPath/Resources/UI. It then does File.Copy from Wire.RepoData()/Resources/UI/<NAME>.json to the same relative place. The only thing that varies is the view name. I want a single static helper on Wire that takes resource paths like "UI/TOPPK", the same form Resources.Load uses. It would ensure the target directory exists and copy "<path>.json" across. I'm using a helper rather than keeping the inline pair per test, because the pattern is identical everywhere. A path argument rather than a bare name leaves room for views outside the UI folder, and accepting several paths would let a test that needs more than one window name them together.

Since the helper creates subdirectories from the path, nested paths must work. A plain File.Copy without overwrite would throw if the file already exists. I should check how the test sandbox resets dataPath between tests; it probably cleans up, and that needs a look. The other window tests change the same way. The existing tests keep pinning behaviour: the window still opens, and the same requests and pushes still happen.